The app's dataset screens look up validation field names in their own local list, while the shared VSLA validation library has a parallel one. Code should use the shared library's names. That list only covers the three parts of each coordinate and has no name for a whole latitude or longitude value.

The shared list, probably the FieldNames class in TalbeZo.Vsla.Validations.VslaValidations, names each coordinate as three separate fields: whole part, fraction and direction. It has GroupLatitude, GroupLatitudeFraction and GroupLatitudeDirection, and the same three for longitude. Some rules and messages need to refer to the coordinate as a whole. The app-side FieldNames in Alnetor.Core.ViewModels.Validation.Validations is what the view models use today. So I add one full-value name per axis, each holding its own name as a string like the others, and point the view models at the shared class. I add to the shared class rather than keep extending the local one so there is a single source of field keys. I still need to check that the new values match whatever keys the local class used, so lookups keep resolving. The summary comment will then sit on the full-latitude field, and its wording about separate parts should be checked.

Several view-model files import both namespaces, which makes FieldNames ambiguous. I add a using alias to the shared class in each of those files. One file already aliases FieldValidations, and I retarget that alias to the shared class. Other callers of the local class still need a look. A test should confirm that each coordinate field name, full and part, resolves to the expected string.